Icons rendered into the UI atlas land at the wrong vertical position, or get clipped, whenever the render texture's actual height differs from the configured target size. Each slot, normal or large, should render exactly where the atlas says it is, whatever the texture's real size.

SetTargetRenderSlot asks _uiAtlasComponent for a slot's pixel rect and flips it vertically for the camera. The atlas uses a top-down y, while the camera's pixelRect counts from the bottom. The flip currently subtracts from _RenderTargetSizeY. That is a configured value, and it probably does not always match the texture the camera really draws into. If the texture is allocated at another size, or gets resized later, every slot shifts up or down by the difference, and slots near the edge get cut off. The real extent is _renderTexture.height, so I flip against that instead. Then the placement follows whatever texture is bound at the moment this method runs.

The x offset, the padding and the width adjustment stay the same. I should still check that _renderTexture is assigned before SetTargetRenderSlot can be called, since it is now read here. A test should pin down a texture whose height differs from _RenderTargetSizeY, then check that both a numbered slot and a "big" slot map to a pixelRect whose y equals the texture height minus the slot's y and height.